Touch-joystick drags can only be simulated from test code, through a private helper in one test class. Anyone driving the game through the command host (scripts, other tests, manual sessions) has no way to drag a finger in the virtual joystick region. That helper also presses at a fixed pixel, (300, 300), rather than where the joystick region actually is. A drag should be something the command host can do, given as an offset and an optional frame count. It should start from the joystick region itself.

Today the test class has a private Drag(x, y, frames) that builds a Touch with fingerId 1. It starts the touch at a hard-coded (300, 300) as Began and runs one Engine.Frame. It then moves the touch by (x, y) as Moved and holds it through Session.Frames(frames). Finally it sends Ended for one frame and clears the touches. This only works while the joystick region happens to cover that pixel. It also sits outside the command vocabulary that the other inputs use ("joy", "button", "press"), so nothing else can reuse it. I'd rather move it into Host's command switch as "drag <x> <y> [frames]" than copy the helper into a shared test utility. Then scripts and tests both go through Session.Run, the same way as every other input, and the Usage string documents it.

In Host I parse dx and dy with the invariant culture and read the frame count through the existing Frames(words, 3, ...) helper. A malformed command returns false. For the start point I use the centre of the first active VirtualJoystickRegion's region rect instead of a fixed pixel. If no region is active, I write "no active VirtualJoystickRegion" to output and still return true, so the run goes on. The touch sequence keeps the old shape: Began for one frame, Moved held for the frames, Ended for one frame, then cleared. In the tests, every Drag call becomes a Session.Run("drag ...") and the helper goes away. The existing tile and turning assertions must still hold, which shows the centred start behaves the same as before.